The armament action classes are harder to read than they need to be. Several methods copy `this` into a local `self_` and call through it. Numeric constants are written as casts such as `(float)60` instead of plain float literals. In the Snakybeam update loop, the variable holding the hit's `DamageDetector` is misleadingly named as a collider. I want the Snakybeam action, and its sibling armament actions, tidied so that they read like ordinary hand-maintained C#. Behaviour must stay exactly the same: beam range, power clamping, damage and the reported action ranges.

In `ArmSnakybeamAction.Start`, the code stores `this` in a local `self_` and uses it only once, to call `SetPowerRate(GetRuntimeLevel())`. That indirection adds nothing, because inside an instance method the call already binds to the current object. The same pattern appears in `TriggerOn` of the Silverpulse and Spherebuster actions, where `self_.FireSequence()` is passed to `StartCoroutine_Auto`. I'll drop the local in each case and call the method directly. The object being called doesn't change, so neither does behaviour.

In `Update`, the variable that receives `GetComponent(typeof(DamageDetector))` is called `theTargetcollider` and is initialised to `null`. The name is wrong in two ways: it holds a `DamageDetector`, not a collider, and the lower-case "c" breaks the file's camel-casing. I'll rename it to `theTargetDetector`. It is assigned immediately before its only use, the truthiness check that guards `HitRadius`, so the `null` initialiser is probably unnecessary. I still need to confirm the compiler's definite-assignment check accepts dropping it. If some path reads the variable before that assignment, the initialiser has to stay.

Spherebuster's `FixedUpdate` has the same pattern: `itsShell` is initialised with `default(UnityEngine.GameObject)` and then assigned from `Instantiate`. That needs the same check before I remove the default. The `default(UnityEngine.RaycastHit)` on `itsRaycastHit` in Snakybeam is different and should stay. It is a struct passed as `out` to `Physics.Raycast`, but it is also read afterwards, including `itsRaycastHit.collider` and `.point`, on paths where the raycast may not have been the last thing to write it. I won't touch it.

The casts are the bulk of the noise. `(float)0` in the direction vector and `(float)10` as the upper bound in `SetPowerRate`'s `Mathf.Clamp` become `0f` and `10f`. In `GetActionRange`, `(float)60, (float)0, (float)0` become `60f, 0f, 0f`. The Silverpulse, Spherebuster, Stabilizer and Stealthcoat `GetActionRange` overrides get the same treatment, including `(float)(-1)`, which becomes `-1f`. Casting an integer constant to float yields the same float value as the literal, so the values are identical. The computed first component of Snakybeam's range, `itsBeamStepLength * itsBeamStepCount`, stays as it is. The clamp keeps its 0.5 lower bound, so a level of 0 still gives half power, as the existing comment says.

I considered going further, for example giving the numbers named constants or reworking the beam-bending arithmetic. That would widen the change and risk altering tuning values that other code, such as AI range checks, probably reads through `GetActionRange`. Keeping this a purely mechanical readability pass across the sibling armament classes keeps the edit reviewable. It also keeps them consistent with each other, since they share the same `ArmamentAction` overrides and the same habits.

Nothing observable should change. A test should pin down that each touched action's `GetActionRange` still returns the same vector component for component. It should also check that `SetPowerRate` still produces `itsBeamPower * clamp(level, 0.5, 10) * itsLuckShift` for a level below the lower bound, one inside the range and one above the upper bound. For the beam, I'd want a check that a hit on an object carrying a `DamageDetector` still calls `HitRadius` with `itsActualPower` along the hit direction, a second argument of 10, once per frame of contact. For the coroutine-based weapons, a test should confirm that a trigger press still starts exactly one fire sequence while `isFireActive` guards re-entry.